When the user clicks a selected object and releases without dragging, the release step of the move is skipped entirely. So a target coordinate found by Assembly_FindCoord is never applied to the selected objects, and the per-object finishing and undo recording do not happen. A plain click should go through the same release handling as a drag. It should also still leave the clicked object as the current one, instead of switching to the lowest-indexed selected object.

In the mouse handler, the status 3 branch, which is probably the button release, only runs when hasMoved is true. That branch shifts every selected object by the Assembly_FindCoord target in relative mode 3218, or has each object repeat its mouse-based Translate. It also collects oldCoord and newCoord for the undo entry from the first selected object. As part of that, it sets selectedObj to the lowest-indexed selected gNr. Dropping the hasMoved condition lets a click-without-drag reach that handling. But it would then also reassign selectedObj, silently moving the current object away from the one the user clicked.

So I keep the loop as is and only guard the assignment with hasMoved. After a drag, the lowest-indexed selected object still supplies the undo coordinates and becomes selectedObj. After a click, oldCoord is read from the clicked object, and selectedObj stays the clicked object. I update the comment above the loop to say this.

I still need to check what the undo entry looks like when nothing moved, and whether it records a no-op. A test should cover three cases. A click with several objects selected keeps selectedObj unchanged. A drag still reassigns it to the lowest index. A click with an Assembly_FindCoord target still shifts every selected object.